Every test class in the game test suite carries its own copies of the same small helpers: running a Lua chunk, reading a Lua global, waiting a number of frames, comparing vectors within a tolerance. The copies drift apart. One file defaults the vector tolerance while another has none, and waiting frames is spelled out as a run-until-false loop everywhere. PlatformTests also wraps each test body in try/finally just to reset battery state, the logical-message hook and the Android activity answer. The helpers should be shared by all test files, and the per-test cleanup should happen in one place so that test bodies read plainly.

Right now PlatformTests declares its own private static `Lua` and `G<T>`, and VoiceTests has an identical pair. SkillTests has a private `Near` with a 0.05 default tolerance. Waiting frames is written as `GameFixture.RunUntil(() => false, n)` across these files. In PlatformTests, both `LuaNativeCallsReach...` and `WifiLevelsFollowTheSignalBands` use try/finally to put things back. The first restores `SystemInfo.batteryLevel` to -1, sets `batteryStatus` back to Unknown, clears `__OnLogicalMessage` and resets the `currentActivity` answer to null. The Wifi test only resets the activity answer. That is easy to get wrong in the next test someone adds.

I'll move the shared helpers onto GameFixture as public statics: `Lua`, `G<T>`, a `Frames(n)` that wraps RunUntil with a never-true predicate, plus `Near`, `NowAction`, `Buffer` and a main-camera helper on World, since other files need those too. I'll also add a global using static for GameFixture in the fixture file, so every test file can call these by their short names with no extra using line. After that the private copies in PlatformTests and VoiceTests must go. If they stayed, the bare calls would bind to the private members, which would defeat the point and leave duplicates to drift. SkillTests' `Near` goes too. Because the shared `Near` takes the tolerance explicitly, the call that relied on the 0.05 default now has to pass it.

For cleanup, xUnit builds a new class instance per test and calls Dispose after each one when the class implements IDisposable. VoiceTests already uses that pattern. I'll make PlatformTests implement IDisposable and put the union of both finally blocks into Dispose. The Wifi test then also resets the battery values and clears `__OnLogicalMessage`. I believe that is harmless, because those are just the default values, though I'll check that the constructor doesn't depend on them being set across tests. One edge case matters: if the constructor throws, xUnit won't call Dispose. The finally blocks lived inside the test methods, so they never covered the constructor anyway. Nothing is lost there.

VoiceTests also gets a static flag so the server config is downloaded and the recognizer initialised only once per run. The fixture is shared, so repeating that download per test only costs time. The `__OnLogicalMessage` hook must still be installed on every construction, because Dispose clears it. That means the config block moves into a guarded section and the hook stays unconditional. The flag is set before the download is asserted, so if the first download fails, later tests skip it and fail further on. I accept that, since the first failure already reports the cause.

I'll swap the frame waits in Ui helpers and the test files to `Frames`. The other static calls such as `GameFixture.RunUntil` and `GameFixture.Login` keep their qualified form. They still resolve, and they make the intent clear where a predicate is involved. I should grep for any remaining private `Lua`/`G` copies in files I haven't touched, because each one would silently shadow the shared helper.

The tests themselves pin down the behaviour. The Platform test must still see the toast call and the reported state string "true,57,true,2". After 60 more frames no repeat state should arrive. The concatenated messages "GameSDK=login:ok;OnApplicationPause=true;OnApplicationPause=false" and the ExitGame call must still appear. Running the Platform tests in either order is the real check that Dispose restores the battery and activity answers before the next test.